Clean up three awkward expressions in the firmware updater's main window code. The log start message interpolates a string literal into itself, the log file path is built by concatenating two literals, and the data grid setup casts and converts the enum values array several times before looping over it. None of this changes behaviour, but it makes the code harder to read than it needs to be. The wanted outcome is the same output and columns, written plainly.

In GetLogStartMessage the first line interpolates the string literal "SLICE_FirmwareUpdater" as {"SLICE_FirmwareUpdater"} inside an interpolated string, which adds nothing over writing the text directly. The resource preamble, version string and postamble keep their places. The TextLogger path is @"Logs\" + "SLICE_FirmwareUpdater.log", which the compiler folds to @"Logs\SLICE_FirmwareUpdater.log" anyway, so a single verbatim literal is clearer. The cap of 4 * 1024 * 1024 bytes and the OnLoggerException callback stay as they are. In InitializeDG the foreach casts Enum.GetValues(typeof(ColumnNames)) to ColumnNames[], then calls Cast<ColumnNames>() and ToArray(). That is one pointless copy of an array that is already typed correctly.

I could keep the array cast and drop only the LINQ calls. Iterating the Array returned by Enum.GetValues directly is simpler, though, because foreach with an explicit ColumnNames loop variable applies the cast per element. The order is the same either way, since GetValues returns values sorted by their underlying value, so the columns come out in the same sequence. If the enum has duplicate values, both forms produce the same entries. The file may no longer need System.Linq after this. That still needs a look, because other code in the file may use it. A test should check that the log start line text and the log file path are unchanged and that dg_DAS_List gets one column per ColumnNames member, in the same order, each set to AllCells auto-sizing.